When the character is attached by a grapple hook, neither pressing Grapple again nor pressing Jump clearly lets go, and no test covers this. Both inputs should release the hook at once, leaving the character neither grappled nor grappling, so players are never stuck hanging.

The character has two grapple states, grappling while the hook travels and grappled once it is attached. What I want pinned down is how the character leaves the attached state. Both a second Grapple press and a Jump press should drop the hook within one step. I will probably need to look at the grapple and jump handling in the character code to confirm both inputs clear both flags on the same frame. A press that only stops the swing, or that starts a new throw, would leave one flag set.

For the test I reuse the scene helpers. I place and land the character, walk it right a little, and let it settle. Then for each of Grapple and Jump I fire the hook and step until grappling ends. I assert that it is grappled, press the cancel input for one step, and assert that neither flag is set. A loop over both inputs keeps the test short. I step 60 frames between rounds so the character comes back to rest before the next throw.